In the scheduled-task setup, the local variable for the daily trigger is named `dailytrigger`, all lowercase. That breaks the camelCase convention the surrounding code follows, such as `logonTrigger`. It should be renamed so the naming is consistent and easier to read, with no change in behaviour.

The task setup builds a logon trigger named `logonTrigger`, then a daily trigger inside a using block under the name `dailytrigger`. That block enables the trigger, sets `Repetition.Interval` to five minutes and `Repetition.Duration` to one day, and adds it to `task.Triggers`. The lowercase "t" is only a naming slip. It reads inconsistently beside `logonTrigger`, but it has no effect at runtime.

I'll rename it to `dailyTrigger` at every use inside the using block: the declaration, the `Enabled` assignment, both repetition settings, and the `Triggers.Add` call. The variable is scoped to that using statement, so no other code can refer to it and nothing else needs to change. Because this is a pure rename, the trigger settings stay exactly as they are, and there is no new behaviour for a test to pin down. A successful build is enough to confirm every reference was updated.